Server errors are raised as a separate exception type, apart from ValderoException. Callers that catch or inspect ValderoException therefore miss them. Server errors should be ValderoException too, and keep the error type, message, item id and project id from the response. Existing handlers, such as the read-only-mode check, must keep working.

ValderoException today carries an ErrorType and, judging by the constructor body, an ItemId. Its constructors take the type and a message, but there is no overload that takes an item id and a project id, and there is no place to keep the project. The call sites that build errors from a response (response.ErrorType, message, ExceptionId, ProjectId) therefore throw OU4.sUL. Handlers in le7 test `is OU4.sUL` and read its tTsk to spot InReadonlyMode. As long as there are two types, every catch site has to know about both.

I'll add a readonly ProjectId field and a four-argument constructor that sets ErrorType, ItemId and ProjectId. Then every throw site can switch to ValderoException, including the ones passing `new Guid?()`/null and "" for "no id, no project". I'll also expose tTsk as a read-only alias of ErrorType. That lets the le7 handlers change only the type they test for and keep their property access, instead of renaming the tTsk reads in le7. A test should check that tTsk equals ErrorType, that the null item id and empty project id round-trip, and that a ValderoException carrying InReadonlyMode is still caught by the le7 read-only branch.